When the HE1 document is opened with Visualizar, the viewer should show the results' sum sign "∑" as the actual character, followed by values such as "∑A = 19,75". It is a character outside the single-byte range. Today the tests only check that a viewer opened on the right DB_HE file and never look at what it displays, so a mangled or empty rendering of that sign would go unnoticed. The tests should confirm that the viewer displays the sign correctly once the document has loaded.

Right now `Visualizado` finds the last `visualizadorRTF` among the main window's MDI children, asserts that it exists, and checks that its `fichero` points to the `_esp_gen.rtf` file under "01 Memoria/Justificativa". It returns nothing. The HE test then reads the RTF file itself through `Programa.Documento` and asserts on the raw text, with strings like "Provincia: Lugo\par". That checks what was written to disk, not what the user sees. A character beyond one byte, like "∑", can be written correctly to the RTF and still come out wrong in the viewer, so only the viewer's own text can catch that.

I'll turn `Visualizado` into a function that returns the displayed text. The viewer hosts an `AxSHDocVw.AxWebBrowser`. I expect it holds exactly one, so I use `Single()` and take its first child control's `Text`. That child is probably the browser's inner text window. This needs confirming when the test runs, because if the first child isn't the text window the wait will time out and return an empty string. The browser loads asynchronously, so reading right away would give an empty string. I'll pump messages with `Application.DoEvents()` until the text is non-empty or a `Stopwatch` passes 10000 ms, then return whatever is there. A timeout gives back an empty string, and the assertion then fails with a clear message instead of hanging.

Other callers that used it as a statement still compile, since a Function can be called and its value discarded. The HE test should assert that the returned text contains "∑A = 19,75", so that both the sign and the formatted value appear in the viewer. The existing assertions on the RTF document stay as they are.